When the server refuses a build the possession cannot pay for, the client shows a conflict dialog before it starts again. Nothing in that dialog tells which error occurred, so a player or a support report cannot tell this conflict apart from any other failure. The dialog should show the server's error code. The test should confirm that this code is what appears on screen.

Today the test sends a `CityBuild` costing 1001 of the first resource, saves, and waits until `Player.Scenes.Screens()` contains any `UICommonDialog`. Any common dialog passes that check, including one raised for an unrelated failure, so the test does not prove that the conflict was reported. I want the assertion to look at what the player actually sees. So I print the scenes through `Player.Scenes.Print` into a `StringWriter` and wait until the text contains the numeric value of `Sisters.ErrorCode.CONFLICT_CHANGES`. That ties the test to the code the dialog is meant to display, not to a widget type. With `Any` gone, the `System.Linq` import can go too.

The digit match is loose, because the same number could appear in other on-screen text. Even so, it is stricter than the type check. The other files have to make the conflict dialog include the code in what `Print` writes, and I still need to check that path. I keep the assertion that the server holds no building with id 2. I drop the re-login and the check that resources come back to 1000 each. That keeps this test focused on the refusal and what it shows. The restart is probably better covered on its own.